In the course fee lookup, the two lists that collect fee rows have opaque names, cfcml and cfcmdl. They differ by a single letter, so it is hard to tell which one gathers the ordinary price-breakup rows and which gathers the security-deposit rows. The names should say what each list holds, so readers do not mix them up. Behaviour must not change.

Right now the method calls CheckCoursePrice and walks the returned DataTable. It fills a CourseFeesSecurityModelWithoutConcession list named cfcmdl in one branch and a CourseFeesChildModel list named cfcml in the else branch. It then assigns them to csfmd.securityDetail and csfmd.priceBreakup. Because the names differ by one letter, a slip such as adding to the wrong list or assigning one to the other property would be easy to make and hard to spot. I'll rename them priceBreakupFees and securityFees, matching the properties they end up in. That is a pure local rename: the declarations, the two Add calls and the two assignments.

I'm not restructuring the method, for example by dropping the locals and adding straight to csfmd.priceBreakup and csfmd.securityDetail. csfmd.priceBreakup is already initialised to an empty list before the dt check and then replaced. Changing that flow would touch behaviour when dt is null or has no rows, and this work is meant to be naming only. The same kind of rename is being done elsewhere (ccc, gg, wqwq, dafds), so this stays consistent with that. No callers see these locals, so nothing else needs updating. A test only needs to confirm that a security row still lands in securityDetail and a normal row in priceBreakup.